The stair drawings in this module rely on the dimension-line helper's implicit behaviour whenever they leave out its last argument. We want to rework that helper's defaults, but these drawings must not change: the per-step dimensions along the upper and lower stringer edges, the bottom chain between the landing points, and the left-edge height must render exactly as they do now. Each call here should state the ordinary mode it depends on, so that revising the helper cannot quietly move or restyle dimensions on existing stair plans.

In this drawing routine the dimension object `clw` draws every dimension through `RysujWgBBox2`. The code passes two points, the scale `zm_scl`, a bounding box, and an `enKrawedzRysunku` edge. Most calls stop there. Only the overall call spanning from the last point of `workPts_gorne2` to `_workPts[0]` passes a trailing `1`. In a sibling routine a comment says the total rise is drawn "with the extra argument 1", so `1` selects a special mode and the calls without it get the ordinary behaviour from whatever the helper currently does when the argument is left out.

That reliance is the problem. The helper in `cLiniaWymiarowa` is about to be revised, and I can't rely on its omitted-argument behaviour staying what these drawings were tuned for. If that behaviour changes, every step dimension in the `workPts_dolne1` and `workPts_gorne2` loops could shift or restyle. So could the three bottom chain segments through `ptSpocz_2` and `ptSpocz`, and the left-edge dimension to `ptZaczepienia`. I'd rather have each call say what it wants, and the value it wants is `0`, the ordinary counterpart to the `1` already used for the overall rise.

I could add a separate named method for the plain case. But the existing `1` call already uses the trailing integer as a mode selector, so passing `0` explicitly matches that. It also means the bounding boxes, edges, points and the existing `1` call stay exactly as they are. The only difference at each call site is that the mode is now stated.

The same pattern repeats in the sibling stair routines. Their per-edge loops, bottom chains and left-edge heights all need the explicit `0` too. One of them also calls `RysujMiareKata` for angle markers on the outer edge and should pass `false` explicitly, for the same reason. I need to check every remaining call to both helpers across the project. At least one sibling still has calls along its vertical edge without the argument, and I should decide whether those are meant to keep following the helper's omitted-argument behaviour or need the argument too. I also need to confirm that `0` really is the value the omitted argument resolves to today. If it isn't, writing `0` would itself change these drawings.

A test should draw this stair with fixed dimensions and scale and capture where each dimension line and label lands. The per-step dimensions on the upper and lower edges, the three bottom chain segments, the overall rise drawn with `1`, and the left-edge height should all match what is produced now. A second check with the overall rise present confirms that the `1` mode still differs from the ordinary one. That guards against the explicit `0` and the existing `1` collapsing into the same output.